When the login view is unloaded and then loaded again, for example by switching tabs or navigating away and back, password changes made from the view model no longer reach the password boxes. The reloaded view should keep reflecting password updates that the view model pushes, not only the value present at load time.

Today the Unloaded handler drops the subscription to the view model's PasswordExternallyChanged event. The Loaded handler only calls SyncPasswordBoxesFromViewModel. So after a reload the boxes get one sync, but any later external change to the password is never pushed into them. The subscription is probably set up somewhere else, likely when the DataContext changes, and that does not fire again on a plain reload because the DataContext stays the same.

I'll have Loaded subscribe again when _subscribedVm is null and the DataContext is a LoginViewModel, then sync as before. Guarding on _subscribedVm being null avoids a double subscription on the first load, where the DataContext path probably already subscribed. I still need to confirm that Unloaded clears _subscribedVm. If it doesn't, the guard would block the re-subscribe. A test should unload and reload the view, raise PasswordExternallyChanged, and check that the boxes update exactly once.